Several "get editable row" methods on this service interface require a patient id argument, even when callers only want a blank row to fill in. Callers must pass null explicitly. The patient id should be optional, so that blank-row requests read naturally and match the other service interfaces.

Today the interface declares five methods with a required nullable patient id: GetEditableBodyAssessments, GetEditableBodyPertinentAssessments, GetEditableBodyFindings, GetEditableBurnExaminationDetails and GetEditableRuleOf9Annotations. Any caller that wants an empty editable row has to write an explicit null. The other service interfaces are getting the same treatment, with patientId, id and prid defaulting to null and optional trailing parameters on SaveTableRow and GetBlankTableRow. I want this interface to follow that pattern.

Giving the parameter a default of null keeps the signatures and every existing call unchanged. Adding parameterless overloads would mean duplicate members. I'm leaving GetEditableInjuryAssessment, GetEditableBurnAssessment and GetEditableBodyAnnotations alone for now. One edge case matters: in C#, when a call goes through the interface, the interface's default is the one that applies, so the implementing class should probably declare the same default to avoid a mismatch. A test should check that calling each method with no argument returns the same blank row as passing null.